The runway tarmac's vertical adjustment ignores the height it was placed at. Every frame it gets pushed back to the runway's own level and then lifted, so a tarmac that sits raised above the runway loses that offset. It should keep its resting height and rise from there with aircraft altitude.

Right now the update sets featherSonRunwayTarmac.localPosition to Vector3.up times the lift. Any resting local height is wiped out. The lift also measures the aircraft's height against the tarmac's current world y, which already includes last frame's lift, so the reference point drifts with the value being computed. Now that the scene builds the tarmac 2 units above the runway, both flaws matter. I'll keep a tarmacBasePos for the resting local height. I'll measure the aircraft against the rest point, which is the current world y minus the current local y plus the base. The result is the base plus 1% of that height, clamped at zero. That matches "at 300 units above, it rises by 3". Subtracting localPosition.y from the world position probably only gives the parent's height when the runway is unrotated and unscaled, and I should check that assumption.

The base has to be captured from the tarmac's local y before the first lift is applied, probably at startup. I need to confirm where that happens so it isn't read after a lift. The existing aircraft test expected a local y of 2.9 to 3. With the 2-unit rest it should now expect about 4.95 to 4.97, which shows that the offset survives and the lift still scales with altitude.